Printing a receipt fails or comes out wrong when ordinary text happens to contain a field's name. A template line whose format reads "left:%s", an array line formatted as "font %s", or an item called "Side salad" is enough: the reader treats those words as keys that are not really there and stops with an error. Templates and print data should be read only by the keys they actually contain, whatever the text in their values says. All real keys must still be picked up, and a payment must still get a single name entry.

Every presence test here is a substring search on JSON text. For each element, `ss` is set to `jts.ToString()` (or `s.ToString()` in the template config), and the code checks `ss.Contains("id")`, `ss.Contains("name")` and so on. For whole sections it is worse: `obj.ToString().Contains("items")` searches the entire document. Whenever the test succeeds, the code then indexes the key directly, for example `jts[vi.name].ToString()` or `(int)s["width"]`.

That is where it breaks. "Side salad" contains "id", so the id branch runs, `jts["id"]` comes back null, and `.ToString()` throws. A section name that appears anywhere in the document, even inside some value, makes `foreach` run over a null `obj["items"]`. In the config part, "disname" contains "name", so an entry that has only `disname` throws on `s["name"]`. The template reader in the other file fails the same way on format text like "left:%s" or "font %s". The cause is the same everywhere: the test asks whether the text appears somewhere, but the code that follows needs the key to exist.

So the test should ask the object itself. I'll replace each `Contains` with a check that the indexer gives a non-null result (`jts["id"] != null`, `obj["pays"] != null`, `s["vlist"] != null`), so the condition and the read use the same lookup. One option the code suggests is to search for the quoted key plus colon. That still matches text inside string values and keys inside nested objects, so I reject it. The align check in the other file goes through `GetJsonByKey`, and I could route every field through that helper instead. I would first need to look at how it treats missing keys and nulls, and the plain indexer is what the bodies already use, so I'll stay with it. The `ss`, `ss1` and `vals` strings are then no longer used by these checks. They can stay for now.

The `pay_name` / `name` if/else in pays is worth a second look. Its comment explains the else as a guard, because "pay_name" contains "name". With key lookups that overlap is gone, but the else still has a purpose: a payment that carries both keys gets only the `pay_name` entry, and a plain `name` is used only when `pay_name` is absent. I'll keep the structure and rewrite the comment so it no longer blames substring overlap. The section comment in this file and the one in the template reader also describe substring matching, and both have to say key lookup now.

Some edge cases stay as they are. A key that is present with a JSON null value gives a non-null JToken, so the branch still runs, as it did before. `.ToString()` then gives an empty string and the `(int)` casts would still throw. All of this assumes the elements are objects; the string indexer on an array or a plain value would throw, and that was already true. The only difference should be for text that looks like a key but is not one.

The test should build a template where "left" and "font" appear only inside format strings, next to a real `arryname` line. It checks that reading reports no dialog errors, that the top-level formats come back in order as "left:%s\n", "items", "End\n", and that the array holds "font %s". It should also write data with an item named "Side salad" that has a total but no id, plus a payment with only `pay_name`. It asserts that the item yields exactly "name:Side salad" and "total:2" and that there is a single payment.